The OK-button handler for the Room6 wall pole puzzle is named R6_WallQuestClearjudge, with a lowercase "j" that breaks the PascalCase used by the rest of the class. Rename it so the name reads consistently and is easier to find, with puzzle behaviour unchanged.

The Room6 class wires the wall-question puzzle's OK button, GO_detail5["room6detail5_button_ok"], to the public static method R6_WallQuestClearjudge through ClickEvent.SetOnClickEvent. The lowercase "j" looks like a typo. It makes the method harder to search for and stands out against the other handlers, such as R6_WallQuestClickStick. I am only fixing the casing to R6_WallQuestClearJudge and updating the registration in the same class. I am not touching the body, which judges whether the pole was pressed exactly three times before OK, so the puzzle should behave exactly as before.

The method is public static, so other scripts may call it by the old name. Those probably change too, and I still need to search the project for every reference to R6_WallQuestClearjudge. A compile is the main check. A quick play test should confirm that three presses then OK still clears the puzzle, and that two, four or five presses still reset it.